The unit status checks (input signal, output status, board status, fan, voltage) only talk to the display units in one particular application mode, and that mode no longer matches the one the rest of the application uses when it is connected to and synchronizing with the units. As a result, these checks can be skipped when they should run. They should query the units whenever the application is in synchronize mode, consistent with every other unit-communication path.

Each of the five bool status methods here (GetInputSignal, GetOutputStatus, the board-status method, GetFanStatus and GetVoltageStatus) starts with a guard that returns true without contacting anything unless ApplicationMode.CurrentMode equals ApplicationModeType.SingleExtended. Past that guard, the board-status method queries the input, output and audio boards in order and stops at the first failure, and the voltage check reads through GetPowerStatus. None of that logic is the problem. The problem is the mode the guard compares against.

Across the project, code that exchanges data with the units gates itself on a scattering of differently named modes: SingleExtended, Multi, ONLINE, Use, Remote, OnlineMode and others. The intent everywhere is the same: only do this while we are synchronized with the units. So I am pointing all of these guards at ApplicationModeType.Synchronize. The companion class with the void GetInputSignal, GetOutputStatus, GetBoadStatus, GetFanStatus and GetVoltageStatus, which builds commands for ProductModel.D550F_PD, uses the opposite equality check. It has to switch in the same step, or the query side and the command side would disagree about when to run. A shared helper for the check would be tidier, but I am keeping the inline comparison so the change stays a simple, uniform swap across many files.

The result outside synchronize mode and SingleExtended mode does not change: each method still returns true without querying. A test should pin down both sides. In Synchronize, each method actually reaches the units and reports their failures. In any other mode, including SingleExtended, each returns true and sends nothing.